If a rewarded ad is shown while a preload of it is still running, the caller gets answered twice. It may see loaded, complete and closed twice, with the ad shown twice, or it may see failed twice. A show requested during a preload should be answered exactly once by that preload: played once, or failed once. Duplicate reward or failure callbacks confuse game code.

When ShowRewarded is called while _isRewardedPreloading is true, it sets _adDisplayed and _displayAdAfterPreloading. The existing comments do not say so, but I take it that it also attaches OnRewardedLoaded and OnRewardedFailed to the same ad object that is preloading. When the preload finishes, OnRewardedPreloadingFinished sees _displayAdAfterPreloading and calls OnRewardedLoaded itself. The handler that ShowRewarded attached also fires, so the show path runs twice. The failure path has the same problem: OnRewardedPreloadingFailed calls OnRewardedFailed, and so does the attached handler. The result is a doubled "failed" callback and a doubled failure count.

One fix would be to stop ShowRewarded from attaching its handlers while a preload runs. But the attached handlers are the normal show path, and I'd rather keep one route than special-case it. So the preload handlers will only clear _displayAdAfterPreloading and leave the show or failure to the attached handlers. I'll update the comments in ShowRewarded and both preload handlers to name the handler that actually does the work. I still need to confirm that ShowRewarded really attaches both handlers in the preloading branch, because otherwise the show would stall. The test should cover both outcomes after a preload followed by a show. On success the calls should be exactly loaded, complete, closed, with one "shown and rewarded" log. On failure there should be exactly one "failed" and one recorded failure.